The date/time label measures where each field's text sits in two different ways. When painting, it uses the paint surface. When handling a mouse click, it creates a graphics object from the host, and if the element has no host yet it silently returns empty rectangles. A click can then select an arbitrary field, and the highlight and the hit-test can disagree about where a field is. The label should measure field positions the same way on every path, whether or not it is hosted. The measuring code should also be simple enough that painting and clicking clearly share one path.

FieldBounds currently takes an optional Graphics. OnPaint passes its own e.Graphics. OnMouseDown passes null, and the method then falls back to Host.CreateGraphics(). When Host is null, it gives up and returns an array of empty rectangles. In that case OnMouseDown's nearest-field search compares the click position against zero-sized rectangles, so the chosen field is effectively arbitrary. There is also a try/finally that disposes the graphics only when it created it, and a loop that feeds the character ranges to MeasureCharacterRanges in groups of 32.

The root issue is that the result depends on which Graphics happens to be available. I'd rather not depend on the host at all. I'll measure against a screen-based graphics wrapper that is always available and disposed by a using block. That removes the null path, the ownership bookkeeping and the gx parameter. Both callers become FieldBounds(pieces). Painting then measures the same way the mouse handler does, so the highlight rectangle and the click target come from one source.

I also collapse the batching into a single SetMeasurableCharacterRanges call and map the returned regions to rounded rectangles with Array.ConvertAll. This assumes a date/time pattern never splits into more pieces than GDI+ accepts in one call. A typical format has only a handful of fields, but a long custom format is the case I need to check rather than assume. If it can exceed the limit, the grouping loop has to come back. Dropping it also drops the explicit Dispose of each Region. I need to look at whether that matters on this path.

In OnPaint I remove the early return for an empty DisplayText, since DrawString with an empty string is harmless. That moves the burden onto the m_field check. With no text, Pieces() probably yields nothing and FieldBounds returns an empty array, so indexing it with a non-negative m_field would fail. I need to confirm that m_field is negative whenever the display text is empty, for example when IsNone is set with an empty NoneValueText.

Nothing outside this class calls FieldBounds, since it is private, so only the two call sites change. Tests should cover a few things. A mouse-down on an element that is not hosted should select the field nearest the click rather than an arbitrary one. Painting with a selected field should highlight the same rectangle the hit-test uses. A custom format with many fields should still measure without error. Painting with empty display text and no selected field should not throw.